When group settings are saved in the environment configuration, the region and usage entries are written to the operation log with a generic "change" action. Other environment settings should be logged the same way, so auditors can filter all environment configuration edits under one consistent action.

Today, after a successful write of the group-region or group-usage data, the code calls SetIdToDataSetForAddData to copy the new database IDs into the grid's added rows. It then calls scConfig.WriteLog with LogAction.Change and a text made by joining a Res_EnvConfig prefix with TRN_GROUP. That generic action says nothing about which area was edited. The LogAction set is being renamed to purpose-specific members across the console, such as AddRule, EditRule and EditEnvironment, and environment pages like path, server, network, send mail, user item, battery life and auth are all moving to EditEnvironment.

I switch both group calls to LogAction.EditEnvironment. I keep the message text and the ID-copy step exactly as they are, so only the logged action changes. I also need to check that no other code still uses LogAction.Change. A test should save each group variant and confirm that the log entry records EditEnvironment with the same text as before.